Several sprayer screens misbehave in small ways, and the test suite does not catch them. Leaving the fixed-rate dose screen hands back whatever Dose1 value is on screen, even an unsaved edit. It should hand back the rate as last loaded or saved. The ascending custom legend paints values in a range as transparent instead of in that range's colour. The alarm list also needs checks that summarised spraying alarms, and alarms raised on another thread, reach the screen correctly. These bugs change what the operator sees and what calling screens receive, so they need to be fixed and locked down by tests.

In the dose screen, FuncaoVoltar pops with the current Dose1, so an edit the user typed but never saved leaks back to the caller. A comment in the loading path also admits that Dose1Inicio is not set when the controlling-device record is created through ObterOuInicializar, so it keeps a stale value. I want leaving to return Dose1Inicio and that loading path to assign Dose1 and Dose1Inicio together. The existing save test already shows Dose1Inicio at 90 after saving. If I set tela.Dose1 to 70 before running ComandoVoltar, the awaited result should still be 90, and that proves the unsaved edit is ignored.

In LegendaAscendingCustomStrategySprayer, GetColor already gives the range colour for 3f, but the paint branch builds its Paint with Colors.Transparent instead of legenda.Color. The two views of the legend disagree. I'll use the range's colour there. The legend test should check that GetPaint(3f).Color equals what GetColor(3f) returns.

For the alarm list I'll add a test. It registers a summarised spraying alarm (FluxoParado) through ambiente.Executar and expects one item with AlarmeResumido set. It then registers a vehicle alarm from the test thread directly, outside the screen's context. After calling LoadPagedItems the list should still hold a single item, and it should grow to two only after ambiente.Contexto.Bombear runs. That pins down that events from other threads are marshalled onto the screen's context and not applied right away. Whether the store already routes events that way probably still needs a look. Separately, the report screen should reset its totals when it is pushed again and should sum the contour area and perimeter, which the report tests cover.